After moving the app to modern .NET, some delivery callbacks fail. Delegate BeginInvoke/EndInvoke throws PlatformNotSupportedException there, so the callback never runs. The callback should still run synchronously, and any exception it throws should still surface to the awaiting caller.

Right now the code calls callback.EndInvoke(callback.BeginInvoke(...)). The async callback passed to BeginInvoke casts AsyncState to TaskCompletionSource<bool> and calls TrySetResult(true) on completionTask. On .NET, Delegate.BeginInvoke throws PlatformNotSupportedException. The surrounding catch then probably moves that onto completionTask, so the await rethrows it, and the real callback never runs. The EndInvoke wrapper already made the call blocking. So I can call callback() directly and then completionTask.TrySetResult(true), which keeps the behaviour the comment describes. If callback throws, TrySetResult is skipped and the existing catch still receives the exception.

I don't want Task.Run or a pool hop here. The other location-services code needs a pool thread for its handler, but this spot was synchronous by design. Other BeginInvoke sites across the project probably need the same treatment and should be checked. A test should pin down two things: completionTask completes true after a normal callback, and an exception from the callback is rethrown at the await.